The loops that clip internal claddings declare each element as the general cladding base type, then immediately downcast it to an internal cladding or ceiling. The declared type hides what these collections must hold. The loops should state the element type they actually require, without changing clipping results.

Today three loops iterate with a BaseCladding variable: over pInnerCladdingColl, over pInnerCladdings, and over pCeilingList inside its null check. Each body then casts the element to BaseInternalCladding, or to BaseCeiling in the ceiling loop. The existing comment already says every item must be a BaseInternalCladding or the cast throws. So the real contract is the narrower type, and only the loop declaration contradicts it. I want to declare the loop variables as BaseInternalCladding so C#'s foreach cast enforces that contract at iteration.

I am leaving the inner casts in place for now to keep the change minimal, even though the two BaseInternalCladding casts become redundant. The ceiling loop needs care. Its elements now pass a BaseInternalCladding cast before the BaseCeiling cast, so I still need to confirm that BaseCeiling actually derives from BaseInternalCladding. Otherwise this would throw on valid ceilings. A test should show that collections of genuine internal claddings and ceilings clip exactly as before, and that a foreign cladding in the list still raises an InvalidCastException rather than being processed silently.